The OK button in the log export dialog is enabled or disabled only by how many files fall inside the picked date range, no matter which export mode is selected. With the current-day mode chosen, OK can be greyed out even though today's logs exist, or enabled when there is nothing to export. OK should follow the file count for whichever mode is actually selected.

Right now the constructor subscribes to WhenAnyValue over StartDate and StopDate only. On each change it rescans with LogExportMode.DateSelection, stores that count in _exportingFilesCount, and formats DateSelectionExportFiles from it. A second subscription on _exportingFilesCount sets IsOkButtonEnabled when the count is above 0. So the button state always reflects the date range. Switching ExportMode does not even trigger a rescan, and CurrentDayExportFiles is computed once up front and never feeds the button.

I'll add ExportMode as the first observed property. The date-range count still has to be computed every time, because DateSelectionExportFiles shows it whatever the mode. _exportingFilesCount then takes that same value when the mode is DateSelection, and otherwise comes from GetExportedFiles with the selected mode. That avoids a second folder scan in the common case. The tuple indices shift, so Item2 and Item3 become the dates, and the comment should say so. I'm assuming GetExportedFiles handles every LogExportMode value, which needs a check. A test should switch between modes with files present only for today, or only for the range, and confirm IsOkButtonEnabled follows the selected mode each time.